The team-pull tests are over-specified and split across two facts that build the same `TeamPull`. The taper test pins exact values at one and three helpers, which locks in the curve's precise shape. I want one leaner test that still checks helper counting, shared load and the bonus's key points.

Right now `HelpersAreOtherBracingHoldersOnRopesToTheSamePartner` sets actor 8 airborne and builds a `TeamPull` from `_policy` and `_footings`. It checks one helper and a shared load of 6.25. `TeamBonusTapersTowardItsCap` then builds another `TeamPull` from the same fixture and asserts `Multiplier` at 0, 1, 2 and 3. It also asserts that 20 helpers stay below 2.8. The checks at 1 (1.6) and at 3 (a closed-form cubic expression) only restate the formula. Any retuning of the taper's shape would break them, even when the real behaviour is unchanged.

I'll fold the multiplier checks into the helper test under a name that covers both, and reuse its `team`. I'll keep the anchors that state intent: 1 with no helpers, 2 at two helpers, and under 2.8 far out. I'm dropping the intermediate points rather than loosening their tolerances, because tolerances would still pin the shape. One thing still needs a look: the airborne footing set in the merged test should not affect `Multiplier`, or the new assertions mean something different. This is part of a wider trim of redundant assertions across the test suite.